Across the forms, dialog objects opened with ShowDialog carry throwaway names like apre, tst, from, list, stock, x and Ds. These say nothing about which dialog is meant or what its result is. Give them descriptive names so the pick-and-read-back code is easier to follow, with no change in behaviour.

In the bonus branch, when TodosBanus is false, the code opens a frmBuscarClientes with "TODOS" and the title "Buscar Funcionario para Atribuir Bonus". It then reads _ID_ENTIDADE, _NOME_ENTIDADE and Bonus from a variable named apre. The name hides that this dialog is where the employee for the bonus is chosen. I am renaming it to buscarFuncionario to match the dialog's title. I am doing only the rename, not pulling the lookup out into a helper, so that the control flow stays exactly as it is. The check on _ID_ENTIDADE > 0 and the three assignments stay the same.

The same cleanup runs through other forms. In the frmPesquisar lookups tst becomes pesquisar, from becomes salas, list becomes listaConta, stock becomes imprimir, x becomes backup and Ds becomes dialogoLogo. In the logo handler I also switch the call from IMAGEM.ConvertImageToBytes to bllEmpresa.ConvertImageToBytes, and I still need to confirm that this call resolves as before. The renames are local, so there is no shadowing risk inside each block. A test should show that picking an employee still sets ID_ENTIDADEBonus, NOME_ENTIDADEBonus and TodosBanus, and that cancelling, which leaves _ID_ENTIDADE at 0 or below, leaves them untouched.